Right now the campaign's state lives only in memory for the current run. That covers the team's main and alternate cards by position, the player's current card, and the season and match IDs of the last match started. When the app restarts, all of it is lost. The player's card data has the same problem. Both should persist on the device: they should be read back on the next launch and kept up to date whenever a value changes. Without this, players lose their team setup and progress every time they relaunch.

Today CampaignGlobalSO is a plain class with public fields: AttackerEnumID, MidfielderEnumID, DefenderEnumID, GoalKeeperEnumID, their Alt counterparts, CurrentLeveledCardID, LastCampID and LastCampMatchID. It is reached through GlobalData.CampaignGlobalData, and nothing writes those values anywhere. Its summary says plainly that it holds state "for the current run". The derived string IDs such as GoalKeeperID go through CardIDUtils.ToStringID on the enum fields. So once the process ends, everything is gone. The card data in CardsSO and Card has the same gap, and I am fixing both together.

The store on the device is JSDataStorage<T>, with T deriving from ASaveObject. JSDataStorage exposes Data, and the ASaveObject it holds has Save() and WriteDefaults(). For the campaign I will keep the public names callers already use and turn each field into a property. The getter reads from the stored object and the setter writes the value and calls Save(). That makes every change durable immediately, which matches "written on every change". I considered keeping the fields and saving at specific points such as match start or app pause. I rejected it: callers assign these fields from many places, and I would likely miss one. Routing every assignment through a setter avoids that. Callers that used field syntax keep compiling as long as they only read and assign. Anything that passes one of these as ref or out, or reflects over fields, will break, and I still need to check for that. The saved shape goes in a nested Saved class that mirrors the old fields one for one. The storage is created with the key "_cgd" and the name "campaign", and the cards store uses "_crd" and "cards".

WriteDefaults for the campaign is left empty. The defaults are whatever the CLR gives: CardID's zero value for each position, which the summary describes as Undefined for an empty position (that still needs a check against the enum), and null for the two strings. A fresh install and a reset therefore both come back to an empty team with no last match. That is the same state the old fields started in, and I am relying on that.

The cost is one Save per setter. Code that fills the whole team writes about eight times in a row. I accept that for now. Batching would mean adding an explicit commit that callers could forget, and that is the very failure this change is meant to remove. On the cards side, Card's constructor restores from the store and NotifyChange stores before raising OnPlayerChange, so a card's data is persisted before listeners react to the change.

Tests should set each position, the current card and both last-match IDs, then build a fresh CampaignGlobalSO over the same storage and check that the values come back. They should check that a store with no saved data yields Undefined positions and null IDs, and that GoalKeeperID and the other string IDs still come from the persisted enums. For cards, a change to level, count, owned or new should survive recreating the Card.